The application still refers to its shared libraries by the old "Sylania" names: the data layer Sylania_Datos_GT, the on-screen message helpers Sylania_Mensajes_Pantalla and the logger Sylania_Logger_GT. The product is moving to the "Fenix" naming (Fenix_Datos_GT, Fenix_Mensajes_Pantalla, Fenix_Logger_GT), and every form and module has to use the new names so the solution builds against the renamed libraries. Nothing the user sees should change: the sales-invoice queue search must run the same query, show the same results and give the same messages.

The sales-invoice queue search opens its filter dialog. If the user does not cancel, it opens a SQL Server connection using Sylania_Datos_GT.mDB.CADENA_CONEXION_SQLSERVER. It builds a SELECT TOP 1000 over the SQL from Sylania_Datos_GT.oVENTAS_FACTURAS.get_SQL, joined to the comprobante, IVA condition, province and sale-condition tables. The rows are filtered by Sylania_Datos_GT.mDB.REGISTRO_CUIT, the dialog's SQL_WHERE and the extra filter. If exactly 1000 rows come back, it shows a "Muchos registros" notice through Sylania_Mensajes_Pantalla.oMessageBox.MostrarInformacion. If nothing matches, it shows "No se encontraron registros." through MostrarError. All of these calls use the old library prefix.

The need is a naming change, not a behaviour change. The libraries are probably being renamed from Sylania_* to Fenix_*. Once that happens, every fully qualified reference under the old prefix stops resolving and the project fails to compile. The same references are spread across the code base: Module1's startup checks and screen-size constants, the logger path, the treasury cheque form, the tax-parameter form and, almost certainly, others. So this file is one piece of a sweep. A solution-wide search for "Sylania_" is the real scope.

I am doing a plain prefix replacement at each call site rather than adding Imports and shortening the names. Every file in the project already writes these names out in full, and keeping that style makes the change mechanical and easy to review. Adding a namespace alias with the old name would hide the rename and leave confusing names behind. The member names after the prefix stay exactly as they are: mDB, CADENA_CONEXION_SQLSERVER, REGISTRO_CUIT, oVENTAS_FACTURAS.get_SQL and oMessageBox with its methods. I am assuming the renamed libraries expose the same members; that still needs checking against their public surface. This file calls CADENA_CONEXION_SQLSERVER without an argument, while other forms pass Integer.MinValue. I leave that call as it is.

A few details need care. The "Muchos registros" message is a string literal that spans two lines, so editing only the qualifier must leave its text and line break untouched, including the existing "registors" spelling. Project references and assembly names also have to point at the Fenix projects. Designer files may hold fully qualified type names too, such as the typed DataTables from DataSetASIENTOS_TESORERIA or DataSetTABLA_IMPUESTOS_VENTAS. Resource or settings entries keyed by the old namespace also need a look, because a missed one may only fail at runtime.

For verification, the main check is that the whole solution builds with no remaining "Sylania_" references. Beyond that, I want a quick behavioural check of this search. Filtering for a known customer should return the same rows as before. A filter that matches nothing should still show the "No se encontraron registros." error with its "BUSCAR > MOVIMIENTOS > COMPROBANTES DE VENTA" caption. A broad filter should still hit the 1000-row notice.